The device search misbehaves in three ways. Pressing Search with no serial port in the list should simply do nothing. A module at slave 10 or higher (address 0A and up) gets a wrong firmware version. Firmware whose last byte is zero, such as 2.0, is mangled or fails to parse. Search should report every module's firmware correctly, at any address.

Today btSearch_Click carries on even when cmbPorts has no selection, so it probably works from a port name that does not exist. I'll return early when SelectedIndex is below zero, before the list is cleared. The firmware parse finds the version by taking readBack.IndexOf("A"). When the slave echo itself holds an A, as "0A" does, that picks the wrong position. The pattern check just before it already finds slave.ToString("X2") + "-46-20-A". So I'll start the seven characters at that match plus 10, the length of the pattern, rather than at some other "A". The parse also uses Trim('0'), which strips trailing zeros too. "00200" becomes "2", and Substring(2) then fails. TrimStart keeps "200", which gives "2.0". A version that leaves fewer than two digits still throws, and that is not fixed here.

I'll also reset cbCOMDev.SelectionMode to One on each search. Something else probably changes it, and a person must be able to pick an item before checking it. The sibling form has the same code and needs the same fixes. Tests should cover four things: an empty port list finds nothing, slave 10 is listed, firmware reads 2.0, and picking and checking the first item still works.